The server-merge flow is only exercised on its "disagree" branch. A player who agrees to the merge and confirms gets the game restarted, but afterwards nothing in the client asks for the merge's bonus, so the merged-server bonus pop-up never shows. The player never sees or claims the reward. I want the agree path to work end to end: after the restart, a merged player sees the bonus pop-up listing the merge's rewards and can claim them with its button. The server should still refuse a second answer, and the tests should cover this whole journey.

Today `ServerMergeIsAnsweredOnce` opens the info bar, follows the server-merge event to `ServerMergeDialog` and presses Disagree. It expects `POST api/merge_servers/disagree.json 200` and the dialog to close. It then reopens the dialog, presses Agree, confirms in `LoadingSceneConfirmationDialog` and expects the agree call to come back 422. That covers "answered once", but it never lets the agree go through. The interesting consequence of agreeing is the restart and the bonus, and that is never reached. The cause on the client side is probably in the start-up path of `ApplicationProxy`. It fetches world boss data and other start-up data, but it never asks `ServerMergeProxy` for the merge bonus when `ApplicationVO.hasMergeServer` is set, so the pop-up has nothing to trigger it.

I'll flip the order of the test. It agrees first and confirms, waits for `POST api/merge_servers/agree.json 200` and for the city view to go away. Then it waits for the city to come back, with a generous `RunUntil` bound, because a full scene reload is slow. After that it waits for both `GET api/merge_servers/rewards.json 200` and `GET api/activities 200`. Disagreeing afterwards must then yield 422, which keeps the "answered once" guarantee in the other direction. Opening the merge dialog is needed twice, so I'll pull the info-bar-to-dialog steps, including the wait for `userTable.DataCount == 1`, into a helper that returns the dialog. The test can then press Agree or Disagree on what it returns.

The bonus pop-up competes with other start-up dialogs, and their order after a restart probably isn't fixed. Rather than assume one, I'll loop a bounded number of times, at most 10 rounds of 30 steps each. In each round I close every open dialog whose identifier isn't `ServerMerged_POPUP`, and stop once the pop-up is open. `Open<ServerMergedPopup>()` then fails clearly if the pop-up never appeared.

The assertions should pin down the reward itself, not just the pop-up. The `tbvBonus` table must have a double-item row whose left item reads "x2", and the player must hold 3 of `GameServer.FOOD_ITEM`. That shows the food packs are really in the inventory. Pressing `btnOK` must close the pop-up. For the harness to press that button, `PlayerHost` has to learn that `ServerMergedPopup`'s `btnOK` sends `OnLoginOK`, in the same way it already maps the merge dialog's Agree and Disagree buttons.

Beyond the test, the real fix is in `ApplicationProxy`. During start-up, if `ApplicationVO.hasMergeServer`, it should retrieve `ServerMergeProxy` and ask it for the merge bonus, which shows the pop-up. The fake game server also has to answer the rewards request and hand out the food, and that needs checking in its own files. As always, the test ends by asserting `Host.Exceptions` is empty.